Assigning a parameter row to its range selector can overwrite the row's selected range. This happens when the parameter's absolute minimum lies above the limits the numeric controls start with. Binding the row should leave the chosen minimum and maximum untouched, and the controls should show them.

When `Model` is set, `DoubleParameterRangeSelector` sets `Minimum`, `Maximum` and `Value` on `minimumControl` and `maximumControl` one after another. Each of these can make a `NumericUpDown` clamp its current value and raise `ValueChanged`. The handlers write whatever value the control holds straight into `SelMinValue` or `SelMaxValue`. So with `AbsMinValue` at 150, raising `Minimum` probably clamps the control's stale value, and the handler pushes that clamped number into the view model before the real selection is applied. The row ends up with a range nobody chose.

I could reorder the assignments or unsubscribe the handlers while binding. Reordering is fragile because the safe order depends on where the limits sit. Unsubscribing ties the code to the designer wiring. Instead I'll set a `binding` flag around the min/max block and have both handlers return early while it is set. The flag must be cleared before the step control and the rest of the binding, so later user edits still reach the model.

The test raises `AbsMinValue` to 150 on the first parameter, then binds the row. It checks that `SelMinValue`/`SelMaxValue` stay 600 and 2400, and that both controls display 600 and 2400.